The path-resolving helper in TrackIt.Utility.Common depends on System.Web.Hosting only to find the application root. That ties the common utility library to System.Web. Paths should resolve against the application's base directory the same way under a web host and in tests, without that dependency.

Today the method returns null for some early case and otherwise picks a root. Under a web host it uses HostingEnvironment.MapPath("~/"), and outside one it falls back to AppDomain.CurrentDomain.BaseDirectory. It then strips a leading "~" and any "/" characters that directly follow it, and combines the rest with that root through Path.GetFullPath. The only reason the file imports System.Web.Hosting is that one hosted branch. For a normal web app, BaseDirectory already points at the application root, so the branch probably adds nothing. Using BaseDirectory everywhere removes the System.Web reference and gives one code path, and I'll add a comment that it means the app root on a host and the output folder in a test.

Edge cases stay as they are: a tilde-prefixed path, a plain relative path, and the null return. A test should check that "~/x" and "x" both resolve under BaseDirectory. I still need to look for any other System.Web uses in this project. Elsewhere the web controller also moves from AsDataView() to the table's DefaultView, probably as part of the same reference cleanup.